The poll details screen cannot show a poll's approval values or spread colour. The model's Value and Color can be set but never read back, and there is no place to keep the disapprove or undecided figures. The table rows need all of these readable so they can bind to them.

In this poll model, Value and Color have setters only. Bindings and view-model code can write to them, but nothing can read them, so the details table cannot display them. The view model is moving _allPolls and the filter list to PollDetailsModel and is binding rows straight to poll data. For that, these properties must be readable, and the approval spread needs its disapprove value and its undecided value too. The smallest fix is a getter on each that returns the existing backing field. The properties stay string-typed, and the other write-only setters, such as Display, stay as they are.

For the two new values I plan to use plain auto-properties, DValue and RaceValue, instead of new backing fields, because nothing extra is needed when they are set. A test should check that a value set on Value and Color reads back unchanged, and that DValue and RaceValue round-trip.